The migration readiness validator builder no longer compiles against the current migration libraries. The setting validate types and the drive readiness check it relies on have been renamed or moved, and the old namespace import is gone. It should build again with the same behaviour as before: per-setting validators are picked the same way, and Google drive readiness checks run only when the configuration needs them.

Today the builder switches on setting.ValidateType. It uses ValidateType.Comparator for the default-value comparison, which calls CheckSettings against maxMembersDefaultConfiguration inside the lambda so the value is read when the validator runs. It uses ValidateType.NotNullSetting for the NotNullSettings check. Drive readiness validators are gated by MigrationReadinessHelper.IsDriveReadinessRequiredForConfig(Configuration), which probably came in through the mireza.Migration.Microsoft.DomainReplacements import. Other files are being moved off mireza.Migration.Microsoft namespaces, so that import and those names no longer resolve.

I only map to the new names. Comparator becomes DefaultSettings, NotNullSetting becomes Required, and the drive check becomes DriveReadinessHelper.IsRequiredForConfig. I write that last one fully qualified under PoweredBy.MasterService.DriveReadiness rather than adding a using, probably to avoid a name clash with other helpers in scope. I drop the dead import. The lambdas, the default branch and the empty-list return when no drive checks are needed stay as they are. I still need to check that IsRequiredForConfig has the same meaning as the old helper.

A test should pin down that a DefaultSettings setting yields a CheckSettings validator and a Required setting a NotNullSettings one, each with its order and prefix. It should also show that the Google validators appear only when drive readiness is required.